In the DICOM performer, the source connection gets dropped in two places without being closed. One is when an association ends on an unhandled command type. The other is when the sink repository cannot be created during initialization. In that second case the step also hangs and waits for a command nobody reads, unless it is cancelled. Both paths should close the source connection and fail promptly.

Right now, when ExecuteStep hits the default branch for any other command type, it sets sourceConnection to null and advances progress. It never calls CloseSourceConnection, and the comment says ReleaseResources then skips the close because the field is null, so nothing closes that connection. In the initialization path where sinkRepository comes back null, only sinkConnection is cleared. sourceConnection stays set, the read thread never starts, and ExecuteStep blocks until it is cancelled.

In both spots I'll call sourceConnection.CloseSourceConnection() before nulling the field. I close it right there rather than leaving it for ReleaseResources, because once the field is null ReleaseResources no longer closes it. I also keep the null because ReleaseResources must not close it twice. I'll update the comment at the top of ExecuteStep so it covers a missing target repository, and rewrite the sink-failure comment. One point to check is whether sourceConnection can already be null when the sink repository fails; probably it is set by then, but I need to confirm that. Tests should pin down three things: a failed sink creation makes ExecuteStep fail immediately and closes the source once, an unknown command closes the source once, and ReleaseResources does not close it again.